When the fortress tasker plans a building upgrade, it does not gather stone that is sitting in the quarry's store, even when that stone would cover the cost. An upgrade that would be affordable after gathering is not paid for, and the bot waits for no reason. Wood has the same problem. The upgrade should gather a resource whenever the saved amount plus what can be gathered covers the cost.

Today the tasker computes maxToBeGathered as the store, limited by the free space left under MaxSave. It uses that figure to decide whether the upgrade is affordable at all. If it is, isStoneEnough is then set by comparing the cost only against Saved. With Saved 800 and 200 gatherable, a cost of 900 passes the affordability check, but isStoneEnough ends up false, so stone is never gathered. Wood is worse: it uses a strict less-than against Saved alone. So the wood flag is false even when Saved equals the cost exactly.

I'll make both flags compare cost <= Saved + maxToBeGathered, which matches the affordability check and the "after collection" intent in the wood comment. In the stone else-branch this makes the flag effectively always true. That is fine, because the branch is only reached when the sum covers the cost. I also need to check that maxToBeGathered in the wood branch is worked out from the wood item and not left over from stone. The stale comment about 900 <= 800 gets updated. A test should set stone Saved to 0 with a full store and a building costing only 500 stone, run doBuildingUpgrade, and assert that FortressGather:2 is sent.